A meisai detail row read together with its name paths carries no fields today, so callers must copy every value by hand to get a plain detail row. It should be possible to build a plain detail row directly from the row read with paths, so both stay in step.

At present the detail type holds MEISAI_NM, UPDATE_CD, TANI_NM and its other fields, but has no explicit constructor. The with-path type derives from KUserDataTypeBase and is empty, so a row read with its path has nothing in common with a plain detail row. I am making the with-path type inherit from the detail type and adding UCHIWAKE_NM_PATH and MEISAI_NM_PATH to it. Then a plain detail row can be built from it by copying shared properties with DataObjectCopy.CopyProperties. I prefer this to a hand-written field-by-field copy, which breaks whenever a column is added.

Adding a parameterised constructor removes the implicit default one. I declare an explicit parameterless constructor so deserialisation and existing `new` calls keep working. I do the same for the uchiwake pair. A test should build a with-path row, construct a plain detail from it, and check that the shared fields match. It probably also needs to check how CopyProperties handles the path properties the target lacks, which still needs a look.